When the text comparison control is hosted in a larger shell, such as a tabbed window or a Visual Studio tool window, the host cannot tell when its command states, like merge and navigation buttons, have gone stale. That happens when the active pane switches, a comparison finishes, or options change. The host also cannot hide the difference highlighting of a comparison that is not visible, and it cannot move keyboard focus into the active editor. The control should notify its host of these moments and expose these two abilities, so the host UI stays consistent.

Today the control raises ComparedUnitActivated when the active unit changes and StatusChanged for status text. It also calls comparerManager.RaiseCompareCompleted after a three-way compare. None of these is a general cue that a host should re-query command availability. The options-changed handler runs SynchronizeEngineOptions, recompares if needed, and then raises nothing, so a host has no way to know that this comparison's options moved. Hosts would have to subscribe to several unrelated events, and some transitions, like option changes, are never announced at all.

I want one RequestUpdateUI event, raised through a small OnRequestUpdateUI helper. I'll fire it after ComparedUnitActivated, at the end of the options handler, and after the three-way compare completes. The folder compare control gets an event with the same name, so a host can treat both kinds of document alike. It is separate from LocalOptionsChanged, which the options handler also raises. That keeps "refresh commands" apart from "this comparison's own settings changed", since a host may persist or mirror the latter. I raise LocalOptionsChanged after any recompare, so listeners see the settled state.

For visibility I add a ShowDifferences property that stores the flag and calls Invalidate(true). The painting code probably has to consult it, and the mark-drawing paths still need a look to see where that check belongs. Activate only delegates to the active unit's editor, guarding against a null unit or a null editor, because activation can come before initialization. Tests should pin down that RequestUpdateUI fires once per unit switch, once per completed three-way compare, and once per options change. They should also check that LocalOptionsChanged fires only from the options path, and that Activate with no active unit does nothing.